A state block throws away the value written to its State property, and the value cannot be read back. As a result, saved or edited state names are lost. State blocks also cannot act as states, which nested state machines need. Each state also needs somewhere to keep its entry actions, outgoing transitions and exit event, so that state machines can be built from these blocks.

Today StateBlock's State property has only a setter, and that setter has an empty body. Anything assigned is dropped, and nothing that works through BlockProperty can read it back. StateBlock also derives only from Block. StateMachineBlock's getNestedStates casts its NestedStates to State, so that cast would probably fail at runtime unless StateBlock also implements State. I will add State to StateBlock's base list and give the property a real getter and a setter that stores into a state field. That field's declaration still needs a look. Because the property and the type share the name State, I also need to check that nothing inside the class resolves to the wrong one.

For state-machine bookkeeping, I am adding internal members that start out non-null. These are a List<ActionBlock> for entry actions, a SequenceProperty named "Transitions", a List<Block> for transition blocks, and a StateChangeEvent("exit"). Code that builds state machines can then fill them without null checks, and they stay off the public surface. Tests should cover three things. State must read back what was set. getNestedStates must return the nested StateBlocks without a cast error. A fresh block must have empty lists and an exit event.